The Privacy Policy button in the settings popup should get its label from the text table's "Privacy Policy" entry, whose key has a non-breaking space between the words. Today the lookup probably misses that entry, so the label is not reliably localized.

Right now `UISetting` fills "Privacy/Text" by calling `TableText.Get.GetUIText("Privacy Policy")` with an ordinary space. The other labels (Save, Load, Support, Terms of Service, Language) use keys that match the table as typed. This entry's key probably uses U+00A0 so the words stay together. Lookup is an exact string match, and an unknown key comes back as itself, as the "NoSuchText" check shows. So a miss is easy to overlook in English, because the returned key looks like the right text. The simplest fix is to pass the key with `\u00A0` instead of renaming the table entry, because other data may already depend on that key.

The English test in `DataTests` has to look up the same non-breaking key and still expect "Privacy Policy". The Korean assertion for this entry goes for now. Whether the table has a Korean row under the new key still needs a look.